Several getters and helpers in MyPlayer carry needless temporaries. In the challenge-level getter, a local is set to `level` and then overwritten right away. Collapse these spots into direct expressions so they read clearly and no dead assignments are left. Behaviour stays exactly the same.

In the challenge-level getter, `playerLevel` is first assigned `level` and then immediately reassigned to `Mathf.Min(averageItemLevel + 1, level)`. The first value is never read, so it is a dead store. A reader might think the initial `level` matters, or that a branch once sat between the two assignments. The price adjustment path is similar: `adjustRep` holds `GetRepPriceAdjustment(faction)` only to be multiplied by `GetDiplomacyEffect()` on the next line. I'll initialize `playerLevel` directly from the Min expression and keep it as a named local, because it still feeds the clamp against `GameConfig.maximumChallengeLevel`. The price case can return the product inline.

Neither rewrite changes the order in which the calls run. `GetRepPriceAdjustment` is still called before `GetDiplomacyEffect`, and the Min and clamp logic is unchanged, so results match. The same kind of cleanup fits the heal paths in the projectile code that goes with this. No new tests are needed. Existing checks on challenge level and faction prices should still pass.